In offline mode DRM may only be used for 2 minutes. When that limit is reached, playback of a file has to stop, the receiver has to switch from DRM back to AM, and a message box has to explain why. No test covers this today, so a regression could go unnoticed. I want a test that pins all three outcomes, without the test taking two real minutes.

The receiver tests already have helpers that drive the form through reflection. `Start` opens the form, and its first argument is probably the offline switch. `Set` writes private members, `Call` invokes handlers such as `btnPlay_Click`, `Until` polls a condition with a timeout, and `Status` reports the playback state. The existing tests seem to use 2 for playing and 0 for stopped. `boxes` collects the text of any message box shown. Nothing exercises the offline DRM limit, though, so the stop, the mode switch and the message could all break silently.

My test writes a temporary WAV file: PCM, 2 channels, 16 bits, 192000 Hz, with 4 × 960000 bytes of silence. That is about 5 seconds of audio, so the file is still playing when the limit hits and cannot stop on its own. I point `PlayFileName` at it, press Play and wait for status 2. Then I set `comboMode` to "DRM" and set `DrmTime` to 119 seconds. Putting the accumulated time just under the limit means it is crossed within a few seconds rather than two minutes. The test then asserts three things: status returns to 0 within 3 seconds, the mode reads "AM", and exactly one box appears whose text starts with "Maximum DRM use time in offline mode is 2 minutes". I check only the start of the message so extra detail after it doesn't break the test. No production code needs to change for this.